On scrolling stages, when the time-up or stage-complete animation object is not assigned, the stage never ends: time running out or reaching the goal stops before the failed or clear panel appears. The end of a stage should work whether or not these animations are set. Also, after the stage has finished getting ready, the manager should report that it is ready.

Today `EndlessGameManager` calls `SetActive` on `timeupAnimation` and `completeAnimation` without checking them. On time-up, `timeupAnimation.SetActive(true)` runs before `execGameOver()`, so a missing object throws and the game-over never happens. In the clear coroutine, `completeAnimation.SetActive(true)` comes before the 2 s wait, `SetStageCleared`, the wipe and the `Stageclear` message to `Canvas/Clearjudge`. A throw there ends the coroutine, so none of that runs. I could give every scene placeholder objects, but the animation is only decoration. A null check at each of the three call sites fixes this in one place, and the rest of the timeline stays as it is. Both uses in the coroutine need the guard, including the `SetActive(false)` after the wipe.

Separately, `ReadyForStart` only turns on camera follow. The readiness query, probably `IsCompletedReadyForStart`, reads a flag that I think nothing sets here, so I set `isReady` there. Tests should set each animation field to null by reflection, shorten `limitTime`, run the stage, and check that `FailedPanel` or `ClearPanel` is active. Another test should check that the manager reports ready after a stage starts.